The IDS gateway policy API offers a global-infra PATCH call, but there is no synchronous way to patch a gateway policy under the regular infra path (/infra/domains/{domain-id}/intrusion-service-gateway-policies/{policy-id}) and still get the raw response back. Callers who update an IDS gateway policy need the status code and headers, not just success or failure, and they need the same required-parameter checks and authentication handling as the neighbouring calls. Please add a PatchIdsGatewayPolicyWithHttpInfo call, taking a domain ID, a policy ID and the policy body, that behaves like the other PATCH-with-HTTP-info calls in these bindings.

Right now, for IDS gateway policies, this class has the global-infra async PATCH, GlobalInfraPatchIdsGatewayPolicyAsync, along with its documentation block. There is no synchronous method that sends a PATCH to the infra path and returns an ApiResponse<Object>. The parameter docs for domainId, policyId and idsGatewayPolicy already sit just above the global-infra method, so the new method belongs right there. The global-infra summary then stays with its own async method.

I'll build the method the same way as the other PATCH-with-HTTP-info methods being written across these API classes, such as GlobalInfraPatchBfdProfileWithHttpInfo and PatchIdsRuleWithHttpInfo. First it checks domainId, policyId and idsGatewayPolicy for null. Each null throws an ApiException with status 400, raised locally, and a message naming the parameter and "PolicyIDSGatewayApi->PatchIdsGatewayPolicy". This check rejects only null. An empty string passes and is put into the path as is. I'm keeping that behaviour so it matches the sibling methods. Next it builds a fresh RequestOptions for each call and offers "application/json" as both the content type and the accept type. It adds each header only when the selection is not null, and it adds "domain-id" and "policy-id" as path parameters matching the placeholders in the route. The whole model becomes the body through Data, so whatever the serializer writes is what the server updates.

For authentication I follow the existing pattern. Basic credentials are added only when Username is non-empty and Password is non-null with a length greater than zero, with ConvertSecureStringToString turning the password into the plain text that gets encoded. The ApiKeyAuth header is added when GetApiKeyWithPrefix returns something non-empty, and a Bearer header is added when AccessToken is non-empty. Basic and bearer both write "Authorization". I need to check what HeaderParameters.Add does when both credentials are configured. The sibling methods have the same shape, so I'll treat that separately rather than change only this one.

The request goes through Client.Patch<Object>. The response only becomes an exception if ExceptionFactory is set and returns a non-null exception for "PatchIdsGatewayPolicy". Otherwise the caller gets the response unchanged, typed as Object because the reply has no body. I considered returning the deserialized IdsGatewayPolicy instead, but the sibling PATCH calls return Object(void), and the global-infra variant here is documented as "Task of void". Keeping Object is consistent with both. Two things look unclear and need a check. The options object is created as ApiClient.RequestOptions while the variable is typed as the fully qualified client RequestOptions. PathParameter is used without a namespace. Both have to resolve through the file's usings, otherwise the method won't compile.

Other API classes are getting parallel methods at the same time, so the work isn't limited to this file. It's probably worth looking at whether a plain PatchIdsGatewayPolicy wrapper exists or should call this method. The interface for this API class probably also needs the matching declaration.

Tests should confirm that each null argument throws ApiException with code 400 and the exact message naming that argument. They should confirm the request targets the infra route rather than the global-infra route, with both IDs substituted, and that Content-Type and Accept are both "application/json". They should show the policy object is sent as the body and that each auth header appears only under its stated condition, including an empty password suppressing basic auth. Finally, a configured ExceptionFactory should be invoked with "PatchIdsGatewayPolicy", and the response should come back untouched when the factory returns null.